When the ALVERO010 device hits an exception partway through an operation, the connection stays open. Also, right after the tool box is pushed to the idle window, the connected state is checked again and can push the communicating window straight away. The failed operation should release the device and leave the window in a single consistent state.

Around line 828 the code pushes TOOL_BOX_STATE.Idle in one branch and then runs a separate `if` that checks whether ALVERO010.State is CONNECTED. When both apply on the same pass, a Communicating push goes right after the Idle push, and the queue ends up with two competing window states. I turn the second check into an `else if` so that only one of the two pushes happens per pass. I would rather change the control flow there than filter later in the window queue.

In the two methods whose catch blocks just return false, an exception leaves the device connected, possibly half-way through a transaction. In each catch I disconnect when the state is CONNECTED, and pass the caller name built from MethodBase the same way the existing code does. One of these methods also has a finally block, and I still need to check that it does not disconnect again or rely on the device staying connected. Tests should pin down that after a forced exception the state is no longer CONNECTED, and that the idle case queues only Idle.